In the simulated instrument discovery code, the local list handed to Reset as the incompatible-device category is named myIncompatibleAcmSourceList. The name does not match its siblings, such as compatibleSourceList and upgradeableSourceList, which makes the call harder to read. It should be named to match the others without any change in behaviour.

The simulation builds four ArrayLists and passes them to Reset in a fixed order: compatible, upgradeable, incompatible and unclarified VISA devices. Three of them follow a plain pattern of category plus SourceList or DeviceList. The incompatible one is called myIncompatibleAcmSourceList, which adds a "my" prefix and an unclear "Acm" part. That suggests a distinction that does not exist here, since the comments say the simulation never produces incompatible devices and the list always reaches Reset empty. I am renaming it to incompatibleSourceList so it matches compatibleSourceList and upgradeableSourceList.

The local is used in only two places, its declaration and the Reset argument, so nothing else in this method has to change. I keep the "Explicitly empty, always" comment and the argument order exactly as they are. This fits the wider tidy-up of names in this namespace, such as the NamedChanged to NameChanged handler fix. No behaviour changes, so there is nothing new for a test to check beyond the code still building and Reset still getting an empty incompatible list.